The coverage view model in the analytics section has fallen behind the reworked domain vocabulary. It still refers to beats, draft state, tag types, structure entities, branch-comparison and review pane targets, a "Start" timestamp area, a "Local" tree scope, and drill-in argument names that no longer exist, so it neither builds nor refreshes on the right edits. It should be brought onto the current entity kinds, change aspects, pane targets and drill-in parameters. Coverage must then refresh when scenes, focuses, connections, timelines, tags or the library change, and review and explore findings must still open the right place.

The coverage view model declares a MutationInterest built from clauses over the old entity kinds: Beat structure, Structure with everything except Activation, Workspace and BackgroundNote, DraftState, and Tag with TagType. The last three use ChangeAspects.All. The drill-in helpers are in the same state. BuildWorkspaceTarget accepts only PaneTarget.BranchComparison and emits FocusConnector or Focus targets at WorkspaceTimestampArea.Start. BuildReviewDrillIn falls back to PaneTarget.Review and TimelineTreeScope.Local and passes the route ids as DomainFromId and DomainToId. The explore drill-in passes SourceLayer. The review ignore key wraps finding.TagId in a new TagId, which no longer fits now that the finding carries the id itself.

The cause is a vocabulary change in the layers below. Beats are now scenes, with annotations beside them. What was "structure" is split into focuses, connections and timelines. Tag types belong to the library. The aspect that means "any change" is now Everything. The new map view model already builds its interest from EntityKinds.Scene, Focus, Connection, Timeline, Library and Tag with ChangeAspects.Everything, so those are the names I should use. Draft state is no longer a separate entity kind. It becomes aspects of a scene, so I watch Scene for DraftText, Content and Metadata, and Scene plus Annotation for Structure.

I could keep the old clause shapes and swap names one for one, but "Structure minus Activation" has no clear counterpart now. I watch Focus, Connection and Timeline for Everything instead. This is broader: activation changes on those kinds probably trigger a recompute where they used to be filtered out. I accept that, because a few extra recomputes cost less than a coverage view that misses an edit. The two usings for the tag base namespace and the structure enums become dead, so I drop them.

For navigation, the workspace target now gates on PaneTarget.Path and uses WorkspaceSearchTargetKind.Connection with WorkspaceTimestampArea.Story. The review default pane becomes Details and the default tree scope Decisions. The first route id goes to ActiveRouteId and the second to CompareRouteId, the same parameters the explore drill-in already uses. On the explore side, SourceLayer is renamed LinksSourceLayer. I am inferring that Details and Decisions are the closest equivalents of the old defaults, and I still need to confirm that against AnalyticsDestinationResolver.

The edge cases in BuildWorkspaceTarget stay as they are. A connector id alone still yields a target and passes null rather than an empty focus array. No focus ids and no connector still yield null. A missing target, or any pane other than Path, still yields null. The ignore key keeps its shape of tag, kind name and message, so findings that differ only in affected scenes still share a key. Because the tag id is no longer rewrapped, previously persisted ignored keys should probably still match, but that needs a check.

Tests should pin the following down. An edit to a scene's draft text, to a focus or connection, or to a library entry matches the interest, and an unrelated kind does not. BuildWorkspaceTarget returns null for non-Path panes and passes null focus ids for a connector-only target. BuildReviewDrillIn with a null target resolves through Details and Decisions. Two route ids land in ActiveRouteId and CompareRouteId in that order. The explore request carries the source layer through LinksSourceLayer.